In the standard trader entry panel, clicking 买入 while the price box holds zero is supposed to be refused with "价钱不能为空，并且要大于0！". An emptied price box displays 0.0, though, and that value gets through, so an order at price zero can be sent to the strategy. A zero price in any written form should be refused, and nothing should reach S1001. The UI test for a buy from the trader panel should cover this.

The buy handler takes the price as this.priceField.Value.ToString() and refuses it only when the string is null, blank, or exactly "0" after trimming. The field's value renders as "0.0" when the box has been emptied, and probably also in other zero forms such as "0.00". None of those equals "0", so the message box is skipped and the order goes out. Adding more literal strings to the comparison would be fragile. I'll instead parse the string with decimal.TryParse and refuse when the parsed value equals zero. I'll keep the null and blank checks in front. A string that fails to parse goes on as before; I'm not changing that path here. Negative prices aren't covered by this check either. The message says "greater than 0", so that gap may still need a look, but it is outside this fix.

The test ABuyFromTheTraderPanelReachesTheStrategyAsItsPlaceOrder currently types 3580 into 委托价格 before the lots. I'll reorder it. It will enter the contract and 100 lots, tick 下单不确认, and click 买 入 while the price box still shows 0.0. It will then wait for the OK dialog and dismiss it. Only after that does it type 3580 and buy again. The existing loop then waits for S1001's kept lines until there are five of them, for at most 50 tries of 200 ms, and the refused click must send nothing.